The confirmation dialog can only show a message: callers pass text, a mode, an owner window and a sync/async flag, but cannot learn whether the user clicked OK or Cancel. Every caller that must act on the answer has to work around this. The dialog should let a caller supply something to run on OK and something to run on Cancel, before the dialog closes. Existing callers must keep working unchanged. The dialog should also marshal to the UI thread and load its question icon using only standard WPF.

Today the public Show(text, mode, owner, synchronous) either calls InternalShow directly or queues it through ThreadManager.Instance.Invoke. InternalShow checks the thread with GlobalDispatcher.CheckAccess and builds a Confirmer with only Message and Mode. Nothing about the user's choice leaves the dialog. I will keep the four-argument Show as a thin forwarder that passes null for both actions, so current callers behave as before. Next to it I will add an overload that takes an Action<object> callback for OK, called with null state, and an Action cancelHandler for Cancel. InternalShow then stores both on the Confirmer as Callback and CancelHandler.

I am also moving the threading and the icon onto plain WPF. The asynchronous path will use Application.Current.Dispatcher.BeginInvoke, and the thread check will use Application.Current.Dispatcher.CheckAccess. In Confirmer_Loaded the icon will be a BitmapImage built from a pack URI into the Torridex.Client assembly's Resources/qicon.png, which is why the code needs System.Windows.Media.Imaging. The pack path is worth checking: a wrong assembly name or resource path will only fail at runtime. With BeginInvoke, the dialog shows after Show returns, so the callbacks must not assume they run before the caller's next line.

The OK and Cancel click handlers still need a look. They must invoke Callback or CancelHandler, if set, before closing, and must tolerate null for callers using the old overload. Both modes give neither button the cancel role, so Esc does not reach the cancel path and cancelHandler won't fire there. Tests should check that OK runs only the callback, with null, and Cancel runs only the cancel handler, both before close, and that the old overload still works with no handlers.